When block 4 (fees) of the repertorium printout includes block II with its totals, amount in words, and payment or correction lines, it can overflow past the bottom margin. The block should move to a new page whenever the remaining space cannot hold the full content.

At present, section 4 (the "Opłaty" region) checks whether ActualY is at or below MaxY minus a fixed 175 units. If there is room, the block is drawn on the current page. If not, the whole block is deferred to a new page, and the page number is still drawn on the current one. The 175 figure probably covers only the block without block II. Block II is printed when PokazIIZZerem is set or when the oplaty amounts call for it. In that case the extra rows push past MaxY, because the space check never allowed for them.

I raise the required height to 255 when PokazIIZZerem is true or any entry in drukDane.oplaty is non-zero. I keep the existing defer-as-a-whole logic rather than splitting block II across pages. The visibility condition that follows only looks at oplaty[0] in the part I can read. I should confirm the rest of that condition so that my "any non-zero" test matches when block II is actually drawn. If the two disagree, I would reserve too much space or too little. A test should cover the fallback to 175 when all fees are zero and the flag is off. It should also check that a page with between 175 and 255 units free defers the block when block II is printed.